The Samurai AI never plays one of its card options. Each of its three card placements picks a whole number from 1 to 12, so whatever card 13 stands for is never placed. All three placements should be able to pick every card number, including 13, so the AI uses its full card set and its play is less predictable.

SamuraiPlaatsKaart1, SamuraiPlaatsKaart2 and SamuraiPlaatsKaart3 each call Random.Range(1, 13) and then compare KaartNummer against whole numbers to choose which prefab to instantiate on Veld1, Veld2 or Veld3. With two int arguments Unity uses the integer overload, whose upper bound is exclusive. The result is therefore 1 through 12, and 13 is never drawn. The existing comment says the value is always a whole number but does not mention the exclusive bound, which is probably how this slipped through. The fix is to raise the upper argument to 14 in all three methods so 13 becomes reachable. Switching to the float overload would break the exact == comparisons, so I keep the int overload.

I still need to confirm that each method handles KaartNummer == 13. If one lacks that branch, a 13 roll would place nothing in that slot. A useful check is to force each value from 1 to 13 and confirm every one places a card in all three methods. The single-player check in the zoom-hiding script also needs a look, so that the Samurai's turn is actually reached.